The calendar-invoker enum is misspelled "InkokerCalendar" across the reservation screens, the two calendar popups and a custom model. The typo spreads to parameter names and makes the code harder to search and read. It should be spelled correctly everywhere, with the calendar's behaviour for start and end dates left exactly as it is.

In this file, the reservation screen opens PopUpCalendarioV2 twice. For the start date it passes InkokerCalendar.Fechainicio along with the days that AllDate occupations fill. For the end date it passes InkokerCalendar.FechaFin together with NewReserva.FechaInicio and NextTimeOcupated. The enum lives in Velvozo.Models.Enums, and its name is a typo. Since it is being renamed to InvokerCalendar, every reference has to move with it or the build breaks. That means both constructor calls here, the field, constructor and setup-method parameters and switch cases in PopUpCalendarioV2, the field, switch cases and constructor in PopUp_Calendario, and the Invoker property on the custom model.

I am renaming instead of adding an alias, because a second name would keep the misspelling alive. The members Fechainicio and FechaFin stay as they are, so their order and integer values do not change. That matters if anything stores or compares them. I still need to check for any serialized or persisted use of the type name. No behaviour should change. A build is the main check, and then opening the calendar from both the start and end fields should give the same ranges and greyed-out days as before.